Log view commands for the segue editor (show, hide, toggle) are not handled today, so they fall through as unknown commands. The selected-item stop-on-cue, stop-on-continue and stop-on-third-click commands are accepted but do nothing. All six should take effect on the log view's window and report whether they were actually handled.

In HandleLogViewCommand, the stop-on-cue, stop-on-continue and stop-on-third-click verbs go to a case that dispatches an empty lambda to My.Application.Dispatcher and then leaves result unset. The segue editor verbs ShowSegueEditor, HideSegueEditor and ToggleSegueEditor have no case at all, so they reach Case Else and are logged as an unknown command. The work has to touch window state, so it has to run on the UI thread. Other handlers in this file set result directly, for example result = True. I don't want to claim success here before the UI-thread work has run.

I'll group all six verbs in one case. I'll build a SegueEditorCommandState holding a LogViewCommandState that carries the target logView and the verb. I'll run its ApplyCommand synchronously through Dispatcher.Invoke and then read its Handled flag into result. That keeps the choice among show, hide and toggle inside the state object rather than in a Select here. It mirrors how the media item info view's play commands use MediaItemInfoViewCommandState. The state types and their ApplyCommand and Handled members still need to exist or be checked. A test should pin down three things. Each of the six verbs should reach ApplyCommand with the right target and verb. result should match Handled for each verb, including when the verb does not apply to the window. The segue verbs should no longer hit the unknown-command path.